Passing the showLocErrors command-line option to an autotest run has no effect, so the localization controller never reports missing localization keys as errors. Testers need that option to work like the other autotest arguments, so missing translations surface during automated runs.

Right now the autotest setup reads the localization error flag with findCommandArg("-showLocErrors", "NO"). The neighbouring calls, such as findCommandArg("visionType", "none"), pass the bare argument name with no leading dash. That suggests findCommandArg adds or strips the dash itself when it matches. I still need to confirm that in its body. If it does, the lookup is effectively for a double-dash name, never matches, and always returns "NO", so parseBool yields false and unfoundLogsError on LocalizationController stays off.

The minimal fix is to pass "showLocErrors" without the dash so this call follows the same convention as the others. I'm not changing findCommandArg to tolerate both forms, because that widens behaviour for every caller just to paper over one inconsistent call site. A test should check that launching with the flag set to a true value makes unfoundLogsError true, and that omitting the flag leaves it false.